Daily log files (named fendezo-yyyy-MM-dd.log) pile up in the log folder with no limit. When the service starts, it should delete logs older than the number of days the user sets, keep the recent ones, and have a test that holds this in place.

Only this test is being written. The configuration seems to have a JoursJournaux setting on ConfigMover, but I still need to check that the startup path of the service actually uses it to clear Dossiers.Journaux. If it doesn't, this test will point to the missing code. The test has to touch Banc.Racine before anything reads Dossiers, so the files land in the test folder. It saves a config with a 30-day retention and then starts a Pilote with garderConfig set to true, so the saved setting is not replaced.

To pin down the boundary, I make one file dated 31 days ago and one dated 29 days ago. The test waits with Banc.Attendre for the old file to disappear, because cleanup may run asynchronously after startup. Then it checks that the recent file is still there. I skip the exact 30-day file because the cutoff comparison (strict or not) probably isn't settled.